When a unit is deleted, its devices are taken out of the monitor before the database delete runs. If that delete fails, the unit and its devices still exist in storage but are gone from monitoring, so a retry is no longer possible. A failed delete should leave monitoring untouched.

Right now the handler collects devicesInUnit and calls MonitorManager.getInstance().removeDevice(deviceData, true) for each one. Only after that does it enter the try block and call DAO.UnitDao.deleteUnitWithDevices(mUnitData.id, devicesInUnit). If the database call throws, the catch handles it, but the monitor has already let go of every device in the unit. The monitor and storage no longer agree, and the user can't just try the delete again. The cause is the ordering: the side effect in memory happens before the persistent operation that can fail.

I'll move the removal loop inside the try, after deleteUnitWithDevices and before DialogResult.OK. A failure then skips both the removal and the OK result. The same collected list still goes to the database call, so its contents don't change. I'm not making the delete transactional across both stores. If removeDevice itself threw partway through, the database rows would already be gone, and I'm not handling that here. A test should make deleteUnitWithDevices throw and check that every device is still in the monitor and that DialogResult is not OK. A second test should check that a successful delete removes them all.